When the customer on an order is changed, the order keeps the tags of the previous customer. Pricing and discount policies that depend on customer tags then still match the old customer, so the new customer can get the wrong discounts or prices. Changing the customer should make the order take the new customer's tags and recalculate its policies with them.

The customer-change method builds a new ModeloPedido. It sets each item's IPI to zero when the new customer has Suframa and otherwise to the product's IPI. It then passes the current order's IdsDasTags straight through, so the tags stay those of whatever customer was on the order before. It also calls ProcessarPoliticas on the current instance rather than on the new one. That probably means policies are evaluated with this order's state and not the rebuilt order's, though I still need to check what ProcessarPoliticas reads from `this` compared with its argument. My fix is to look up the new customer's tags through VinculoDeTagDeClientesGatewaySQLiteFactory.Make().ObterTagsDoCliente(cliente.Id), project them to TagId, and pass those into the constructor. I will also call ProcessarPoliticas on the rebuilt order.

Calling the gateway factory from the model couples it to SQLite. I accept that because the method signature and its callers stay as they are. A customer with no tags should give an empty array, so any tag-based policies stop applying. A test should switch the customer between two customers with different tags and check that IdsDasTags and the resulting discounts follow the new customer.